The bulk helpers that fill the controller and actuator grid rows (series, type, voltage, I/O type, motor type, posture, brake, boost, HA/LA mode and related columns) pick their cells and default values through their own older enums. Other forms in the project now address the same grids and default ids through the shared grid-column and constant definitions. These helpers should use those same definitions, so that every screen agrees on which column is which and which id is the default. Without that, a column or id change updates some screens and silently misses these.

Every bulk helper here finds its cell the same way. It takes row iTabNo - 1 of the grid and indexes Cells with an enum value cast to int. In setControllerSeriesAfter_Bulk and setControllerTypeAfter_Bulk the index comes from enCtrlCol (ControllerSeriesName, ControllerTypeName, ControllerVoltageName, ControllerIOTypeName). The actuator helpers use enCondCol (MotorTypeName, Series, Postural, Creep, PressingSpeed, StopCurrentLimit, HomeReturnCurrentLimit, Brake, BoostName, AccelerationDecelerationName). So the only thing tying the enum to the grid is the numeric position. The defaults work the same way. enBoost.Normal, enHALA.HAPx and enBrake.NonBrake are turned into ids with GetHashCode().ToString() and passed to getBoost_Name, getHALA_Name, getBrake_Name, or used as the fallback in getBrake_Id.

The other screens in this partial form have moved on. The cell-changed check now switches on endgvActuatorCol values such as clmMotorType, clmSeries, clmPosture and clmBrake. The parameter builder indexes its combo boxes with libUI.Const.enActuatorCmbName. Once the grids are addressed through endgvControllerCol and endgvActuatorCol, keeping a second enum here means two descriptions of one column layout. A reordered or inserted column would then be right in one place and wrong in the other, with no compile error. The older local enums are probably being retired alongside the shared ones, so this file would stop building anyway.

I am doing a straight swap of each constant rather than dropping the named constants and indexing by column name. The methods are built around typed, named constants with an int cast, and that shape reads fine with the shared enum. The mapping is mostly one-to-one: ControllerVoltageName becomes clmPowerSupplyVoltage, ControllerIOTypeName becomes clmIOType, Postural becomes clmPosture, BoostName becomes clmBoost, AccelerationDecelerationName becomes clmHALA, and so on. For the defaults I take the shared constants: libUI.Const.Boost.OFF, comFuncUI.enHala.Ha and comFuncUI.enBrake.NonBrake. I spell out the comFuncUI prefix so nothing can resolve to a leftover local enum of the same name.

The risky part is that the cast is positional. For each mapped pair I need to confirm that the new member's integer value is the grid column where that combo box really sits. If it isn't, the DataGridViewComboBoxCell cast throws, or worse, a combo of the wrong column gets filled. The defaults need the same care. Boost.OFF and enHala.Ha must have the integer ids that the cmbBoost and cmbAccelerationDeceleration lookups expect for the old "Normal" and "HAPx" entries. If those values differ, the starting value silently becomes another mode or an empty name. The comments still call these the Normal boost name and the HAPx mode name, so I will check them against the new constants. The one-based iTabNo precondition is unchanged: 0, or one past the row count, still throws.

Outside this file I still need to look for other users of enCtrlCol, enCondCol, enBoost, enHALA and the unqualified enBrake in the rest of the form. Any that remain would keep the split alive. If the old enums are deleted, the compiler will list them for me.

A test should load a saved condition in bulk and check that each controller and actuator column receives its own item list and value. It should also check that empty brake, boost and HA/LA inputs start on the no-brake, boost-off and HA names. Finally, getBrake_Id should return the NonBrake id for an empty or unknown name.